The font-size clamping comment in FormattedTextBox says an oversized value like 50000 "becomes 35791". That hardcodes a number the code never states, so it can drift from Definitions.MaxFontSize. The comment should simply say that oversized values are clamped to the maximum. The ContextMenu forwarding can also be tidied. Behaviour stays the same.

When a parsed size is applied and FormattedText is not null, the code keeps parseSize if it is at or below Definitions.MaxFontSize. Otherwise it assigns MaxFontSize. The comment above it claims 50000 turns into 35791. Nothing near it ties 35791 to the constant, so the comment duplicates a value that lives elsewhere and can quietly go stale. I'll reword it to say sizes are clamped to MaxFontSize, keeping 50000 only as an example input. I won't restate the constant's value or change the comparison. Changing the code to match the old comment would be the wrong direction.

While I'm in the file, the ContextMenu property-changed callback casts e.NewValue into a local and then assigns it to fe.textBox1.ContextMenu. I'll assign the cast result directly, with no behaviour change.

A test should check the boundaries. A size exactly equal to MaxFontSize is kept. Anything above it becomes MaxFontSize. A null FormattedText is left untouched. Setting the ContextMenu property should still reach textBox1.